On the sampling page, the sex radio group starts with nothing checked, and the Clear button empties it again. A search then matches nobody, because the sex filter is never dropped. Clear also unticks "skip moved-out people" even when a setting fixes it and the box is disabled. After paging through the result list, the page title is wrong. Clear and first load should behave like "no restriction", a fixed option should stay set, and the title should stay right while paging.

At the moment the rdoSexAll control is built with no radio in the rdoSex group checked, so a first search posts no value for the group. btnInputClear_Click also sets rdoSexAll, rdoSexOnlyM and rdoSexOnlyF all to False. The condition builder does not treat "none checked" as "no filter". It appends d.[d_sex] equal to the text of Integer.MinValue, which matches no row. I don't want to change that branch, since it is a deliberate guard. The fix is to make the state unreachable from the UI: check rdoSexAll in the control builder, have Clear set it to True, and update the comment in the condition builder so it no longer cites Clear.

Clear also forces chkOtherSkipMoved to False. When configuration fixes that option, the checkbox is disabled and checked, so Clear silently drops a required restriction. Setting Checked to Not Enabled keeps it ticked whenever it is locked. When it is editable, it still clears to unticked.

The paging handler calls ActionListPageButton but never sets Me.Header.Title. After Next, the title does not show the main list view. I'll assign GetMainViewTitle right after the call, before any error branch, and do the same in the personal page's paging handler and its early-exit path.

Tests should pin three things. A search that never touches the sex radios returns the same people as "no restriction". After Clear, rdoSexAll is checked and the locked skip-moved box is still disabled and checked, and a search then returns the expected names. The heading after btnListPageNext shows the list title.